Test assertions that read the captured console log can be flaky. Other threads, such as the REST client's, write to the log while a test is reading it, so reads can race with writes. Reading the captured log during a test should always give a consistent snapshot, whichever thread is logging.

Today GameTest captures console output in a plain StringWriter called Log and installs TextWriter.Synchronized(Log) as Console.Out. Writes made through Console go through the synchronized wrapper, which takes a lock on that wrapper object. Tests call Log.ToString() directly on the unwrapped StringWriter, though, and that call takes no lock at all. A background thread, such as the REST client's, can therefore append while a test reads, which races on the underlying StringBuilder. New lobby tests that assert on Log contents (device names, "Left: Player 3") make this more likely to show up.

I keep Log typed as StringWriter so existing tests still compile. I make it a small subclass that remembers the synchronized wrapper and overrides ToString to lock on that same wrapper. That way a read excludes a write in progress. The wrapper has to be stored before it is handed to Console.SetOut. A test should exercise logging from another thread while asserting on Log.